Several BLL update paths keep only the hand-entered articles of an accounting document by comparing UsedInSubSystem to a bare 0. The meaning of that magic number is unclear, and it is repeated in many places. Each filter should say which subsystem type it means, using the existing SubSystemType enumeration, without changing behaviour.

In the bank payment update, the code finds the linked document through tblDocument_Rel_BankPayments and clones it. It then refills the clone's tblDocumentArticles with clones of the articles whose UsedInSubSystem == 0, deletes the payment's own generated articles, and submits. The 0 stands for articles not owned by any subsystem, but nothing in the expression says so. Gift card operations, cheque received, cash received, contract clearing and several other update paths repeat the same filter with the same literal.

I will compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. I am assuming EmptyDocument has the value 0; that needs a check in the enum, or the filter changes meaning. The cast matches the byte-typed column. A local constant per file would only scatter the meaning again, so I am not adding one. Every copy of the filter, including comments that quote it, should use the same expression. A test should confirm that the clone still keeps exactly the hand-entered articles and drops those tied to the payment.